The item profile card stores the default item tax as the dropdown's list position instead of the tax's actual ID. After a tax is deleted and leaves a gap in the IDs, saving and reopening a profile records or shows the wrong tax. The card should save the real tax ID and show that tax again when the profile is reopened.

Right now the save path writes cmbDefaultItemTax.SelectedIndex into BO.current.ItemTaxID, and the load path sets SelectedIndex from borItemProfile.ItemTaxID. This only works while the list positions happen to match the ItemTax IDs. Once a tax row is deleted, the IDs have a gap and the index points at a different tax, or past the end of the list. The combo is probably bound with the tax ID as its value member, so reading and writing cmbDefaultItemTax.Value ties the profile to the actual record. I convert Value with Convert.ToInt32 on save. I still need to check what happens when nothing is selected and Value is null, because Convert.ToInt32(null) gives 0.

The barcode format combo keeps using SelectedIndex. That looks like a fixed list rather than a table lookup, so I leave it alone. The test should create a gap in the ItemTax IDs by inserting two taxes and deleting the first. It should then pick the surviving tax by value, save, and check that the stored ItemTaxID equals that tax's ID. Finally it should reopen the profile and check that the combo text shows that tax's description.